The resource manager is a plain C# object today, so it cannot run coroutines, take part in Unity's object lifecycle, or outlive scene loads as a scene object. Make it a component that lives on its own persistent object and is made the first time it is asked for. Separately, callers that hold a pooled copy as a Transform should be able to return it to its pool directly, without first getting its GameObject.

Right now ResourceMgr is a plain class, and the s_Instance getter builds it with new ResourceMgr(). That rules out anything that needs a MonoBehaviour, such as coroutines or Unity callbacks, and the manager has no object in the hierarchy. My plan is to derive ResourceMgr from MonoBehaviour. On first access the getter creates a GameObject named "ResourceMgr", marks it DontDestroyOnLoad so it survives scene changes, and keeps the component from AddComponent as the instance. I'm sticking with lazy creation rather than putting the manager in a scene, because callers already reach it through the static accessor and should not have to care about load order. Constructing a MonoBehaviour with new is not supported, so that line has to go. I should also check the rest of the project for direct constructions or other assumptions that it is a plain object.

DesSpawnByPool currently takes a GameObject and converts it to a Transform for GamePoolManager.AddGameOjectToPool. I'll change it to take a Transform, called copy. It still returns early on null. It will remove copy.gameObject from m_Spawned, and it will hand the Transform to the pool unchanged. The in-file caller then passes go.transform. Any other callers need to be updated to the new signature. Tests should check three things: repeated access returns the same instance on one persistent object, a null Transform is ignored, and despawning through a Transform removes the entry from m_Spawned and pools the copy.